The DTOs under ResultReader.DTO raise PropertyChanged before they store the new value. Any handler, including WPF bindings, that reads the property back during the notification therefore gets the stale value. UI and listeners fall one change behind. Every setter should notify only after its new value is visible.

In this class the Title, Start, End and Interval setters all call OnPropertyChanged first and only then assign mTitle, mStart, mEnd and mInterval. A comment on Title even records that handlers see the old value. Bindings and other subscribers react to the event by calling the getter, so they pick up the previous value. The fix is to swap the order in each setter: assign the field, then raise the event. I also update the comment so it states that handlers now see the new value. I am not adding an equality check to skip notifications when the value is unchanged. That would change how often events fire, and some code may rely on getting one event per set.

The same pattern appears in sibling DTOs in this namespace, such as the ones with Pk, MovieRoisPk, Title, NumberOfDataItemsInSet and PipeLength. Those get the same reordering, and any other DTOs with this pattern probably need checking as well. A test should subscribe to PropertyChanged on each property, read the property inside the handler, and assert that it equals the value just assigned.